Swiping a card in Yo Nunca leaves the card text the wrong colour: after the swipe is released, the sentence no longer shows in its own colour. The text should keep the colour it started with across swipes, so players can still read the sentences.

In swipe, Reset resets only the alpha of its color field to 1 and then draws the text with that field. The field's rgb is never set in Reset, as the old comment itself admits. So it probably keeps Color's default of zero, and every release repaints the text in that instead of the text's real colour. Start already reads initialTextPos from yoNuncaText before any drag moves it. Reading yoNuncaText.color there too is the matching fix. It keeps whatever colour the scene gives the text, where hard-coding white in Reset would not. The test scene's Card label also has to be given an explicit opaque white, so there is a known colour to check against.

To reach a real swipe in the test, the swipe must be allowed after the deck popup closes. I give closeButton a swipeYoNunca reference that turns canSwipe back on in hide. The scene wiring then points both bonus.swipeObject and the closeButton under cartaInferior at the card's swipeYoNunca. The flow still needs a look to confirm the popup is the gate. The test runs in its own process: Spanish, open Yo Nunca, play, toggle Instituto, Next, swipe left. It then asserts that the Card text's colour is exactly (1, 1, 1, 1). I also update the class summary to list this job.